The client cannot reach the server when the server runs under Mono. Today the client addresses every server service (client, job, batch, image, profile, connector) on the same default net.tcp port and tells them apart by path. Mono has no net.tcp port sharing, so the server's host gives each service its own port. The client should connect to each service on the port the server's host configuration gives it, so client-server installations work on Mono.

The remote storage connection builds its endpoint addresses from format strings such as c_ClientSvcUri and c_JobSvcUri, with only the host name filled in. With no port, each net.tcp address falls back to the default port, and the services differ only by path. That depends on net.tcp port sharing, which Mono lacks. The server's host therefore opens each service on a separate port. Under the current strings the client dials the wrong port and never connects.

The fix is to give each URI its own fixed port: 8731 for Client, 8732 for Job, 8733 for Batch, 8734 for Image, 8735 for Profile and 8736 for Connector. These must match the host configuration exactly, so I still need to check the server's host config against each one. I keep the `{0}` host placeholder and the endpoint configuration names unchanged. I also add a comment saying why the ports are hard-coded, so nobody "simplifies" them back to a single shared port. Reading the ports from configuration is possible, but fixed constants that match the server's own fixed configuration are simpler and match how these strings already work.

A test should start the host under mono-service and wait until port 8731 accepts connections, since the client service opens last. It should then initialise client storage against localhost and confirm that a second user can connect through a Connection. That exercises the real per-service addresses from start to finish.